Selected charges come out in the wrong pay order: a charge with pay order 10 is placed ahead of one with pay order 2, so cashiers are asked to pay charges in an order nobody configured. Loading a child collection also goes wrong when the table returns only its null record, the row that stands for "none". That record shows up as a real item and the load reports success, so an emptied list of charge contact links still looks populated. Both should behave as expected, and the charge collection, contact link, and internal and external charge behaviour should be covered by tests.

Right now `GetSelectedChargesByPayOrder` and the tender-based lookup copy each charge into a `DataTable` and then sort with `Select("", "PayOrder ASC")`. The `PayOrder` column is added with no type, so it holds strings and the sort compares text. "10" therefore sorts before "2". The existing comments say as much, so this is known behaviour rather than a guess. The fix is to declare the column as `typeof(int)` in both places so the sort compares numbers, and to rewrite the comments to describe the numeric order. I prefer this to sorting the charges in memory with a comparer. It keeps the current shape of both methods and changes only what the sort compares.

The second problem is in the base collection's `Take`. It fills one child per row and then returns `NoDataFound` only when the `DataTable` has no rows. When a table keeps a null record meaning "none", that row is turned into a child and listed, and the load reports success. I plan to skip any child whose schema has a null record (`HasNullRec`) and that is itself the null record (`IsNullRec`). The result should then depend on how many items were actually kept, not on the raw row count. I check `HasNullRec` first so that `IsNullRec` only decides the outcome for schemas that define one. The doc comment should mention this behaviour. Callers that relied on seeing the null record in a collection would change, and they probably still need a look.

The bulk of the work is tests in the cashiering test class. The pay-order test sets orders 10, 2 and -1, with only the first two charges selected. `GetSelectedChargesByPayOrder` must then return the 20 charge before the 10 charge, which fails under the text sort. For the same charges, the tender lookup for `CashDrawerTender.Check` is expected to return 30 then 20. That pins both the numeric order, with -1 first, and which tender codes the lookup treats as check. I am inferring the latter from the expected result, so I will confirm it against the tender mapping while writing the test.

For the null record, the contact link test adds a link, updates `IsPrimary`, reloads, deletes the link, and then expects `Load` to report `NoDataFound`. That assertion depends on the `Take` change: before it, a null record coming back would make the emptied list look like a success.

While I'm there, I want coverage for the rest of the charge collection:
- copying carries back-office keys, totals and the applicant contact, and duplicate detection works on both the source and the copy;
- parent and child lookup by `ParentKey`, where clearing `IsParent` gives `NoDataFound` and a null parent;
- display values and the status moving from Unpaid to Partial, Paid and Over as `PaymentAmount` rises;
- contacts shared across charges are listed once, marked as Primary;
- search leaves out charges that are already in `SelectedCharges`.

A few simple maintenance tests round this out. They cover adding, loading and deleting internal and external charges. Two refusal cases are included: a link to a contact key that does not exist, and an external charge with no details, which must fail with the specific result code the validation raises.

Edge cases to keep in mind are negative pay orders, which must sort first numerically, and unselected charges, which must not appear in the pay-order result. Each test sets its order, tender and selection flags itself so it does not rely on shared state.